When the TEC import runs and the machine-file import folder exists but its layer subfolder holds no machine files, the user is told the import directory was not found. That is misleading, because the folder is there. The import should report only the missing file in that case. The "directory not found" message should be kept for when no layer folder exists at all.

Today the import loop skips any layer folder under the import path that does not exist. It also skips any folder whose machine-file list is empty. Only a folder that holds files sets `gefunden`. The "Verzeichnis … nicht gefunden" message hangs on `!gefunden`, so an existing but empty layer folder falls into that branch. The flag mixes up "folder present" and "files present". I'll add a separate `vorhanden` flag. It is set as soon as a layer folder exists, and the directory message will depend on it. `TecImportErfolgreich` still requires `gefunden`, so an empty folder does not count as a success and goes to the failure branch. That branch probably emits the "Datei nicht gefunden" message, which still needs a look.

The test extends the existing import scenario. It deletes the source, creates an empty "2-UETA" folder under `Import.MaschinendateiOrdnername`, clears `Meldungen` and runs "imptec". It then asserts that exactly one message appears and that it contains "Datei nicht gefunden". This pins down that the directory-missing text is not added on top of it.